Several player-run tests (wolf, stranger, wildlife, save/load) each spell out by hand the same menu steps for loading the first map's saved game and getting past its opening dialog. The duplication makes the tests harder to read and to keep in step if the menu flow changes. That sequence should be written once and shared.

PlayerRun already has shared script prefixes such as NewGame, Flyby, Play and Meet, each a string of input commands. Loading a save has no such prefix. WolfTests, StrangerTests and WildlifeTests each repeat the whole string: frames 3, click Single Player, click Amethyst Mountain, click Load, frames 10, click OK, key space. SaveLoadTests starts from its own Menu prefix and then repeats the rest. I will add one constant next to Flyby with a comment matching the others, saying that the save is the only one in the data folder, since "click Amethyst Mountain" depends on that.

The tests wait different numbers of frames after the dialog: 200 in some, 5 in others. So the constant stops at "key space" and each caller adds its own frame count. Menu in SaveLoadTests probably equals the first two steps, but I still need to check that, because switching that test changes its prefix. The rewritten tests should behave as before and still find no exceptions.